When the hero walks with hired crew, the follow camera sits so close that his crew line, trailing about 10 units behind him, drops out of view. The default camera view should keep the whole crew line on screen, zooming out only further from there.

Right now the scene builder adds an IsoCamera to the main camera and sets only its Focus to the player. Every other setting is left at the component's defaults. With those defaults the closest view probably frames just the hero. That leaves the crew following him, roughly 10 behind, off screen or at its edge. The crew test now also wants a follower to be visible, checked through the Brain's Mesh.isVisible, while he trails the hero.

Rather than change IsoCamera's defaults for every user, I'll set the values where this scene builds the camera. I'll keep a reference to the component and set Distance and DistanceMin to 35, so the starting view is also the closest one and no key can zoom in past the crew. I'll set DistanceMax to 55 so zooming out still has room. A test should walk the hero with a hired crew member and assert that the follower's mesh is visible.